The shared enumerations file is missing several types that gameplay code needs. There is no named set for resource subs, errands, treasure tiers, clothes, worn vests, ship upgrades, vocations or cheat commands. As a result, drops, forge costs, saves and requests have to rely on bare numbers or cannot compile. Player movement also has no way to say that a player is swimming, either at the surface or under water. Please add these shared definitions and the swimming states. Values that are already saved or sent over the network must keep their meaning.

Right now this file declares crafting tabs, goals, inventory actions, skills, biomes, block materials, creature and boss states, factions, island data, item subtypes and requests. MovementState only knows Grounded and Airborne. Code elsewhere is moving to refer to resources by name: hides are dropped through GrausDeMaterial.Sub with TipoRecurso.CouroCru, and items use TipoItem.Recurso, Comida and PedacoDeMapa. That code needs the resource enumeration to exist here. Errands, treasure, clothes, vests, ship upgrades, vocations and cheats are in the same position. Each one is a small closed set that should live with the other shared enums, not as loose integers.

For MovementState, the state travels as a byte, so existing clients and any recorded data read 0 as Grounded and 1 as Airborne. I will append SurfaceSwimming and UnderwaterSwimming after those two. Grouping them in a more natural order would shift the existing values. A short comment will record that constraint so nobody reorders the members later.

TipoRecurso is the most delicate of the new enums. Its value is the grade-0 sub of a resource item, and many places already name subs by number. The forge cost table uses 6, 7, 8 through 12, 18 through 21 and 25 through 27. Boss loot uses 13 plus the prime and 17. So I will write every value explicitly, from Nenhum at 0 to Perola at 32, rather than trust declaration order. Someone inserting a member later will then see the numbers and not silently renumber drops. Planting yields also need their own names: Tronco, Erva, Seta and Semente equal the subs the harvest actually gives, so I will make them aliases of Madeira, Fibra, Cogumelo and Resina. The Couro and Tecido ladders work the same way. CouroForte and CouroRaro alias Couro, and TecidoForte and TecidoRaro alias Tecido, because the grade is carried separately. I am keeping TipoRecurso as plain int rather than byte, since it is combined with grades into item subs.

The other enums carry their own constraints, which I will note in their summaries. TipoRecado is saved as a byte with the errands a player holds, so its order is fixed. TipoRoupa is a bit index into PlayerState.RoupasTem, and it has eight members. I still need to check that the field is wide enough and that the three free outfits line up with Vestuario.RoupasLivres. Upgrade indexes ShipState.Upgrades, so its five members must run from 0 to Melhorias.Pecas - 1; I will confirm that constant matches. Vocacao puts Espadachim at 0 so an unknown byte reads as a valid vocation. TipoVeste starts with Nenhuma at 0, meaning nothing is worn. TipoTesouro is a ladder from the poorest tier upward, and Trapaca arrives as the A field of a cheat request.

Beyond this file, the code that builds or parses these values needs a look. That includes movement serialization, the swimming logic that will set the new states, save loading for errands, cheat request handling, and the rename of item types to Recurso. I also want to confirm that no switch over MovementState assumes only two cases and falls through badly for swimming.

Tests should pin the numbers, not just the names. MovementState.Grounded and Airborne must stay 0 and 1. Each explicit TipoRecurso value must match the subs the forge and loot tables use, and each alias must equal its target. The Upgrade member count must equal Melhorias.Pecas, and TipoRoupa's highest index must fit in RoupasTem. A byte round trip should hold for Vocacao, Trapaca and TipoRecado.